The in-process report source can only work with a report it opens itself from a file path, through a concrete ReportClientDocument. Cached reports cannot reuse it. These are generated "Cached" report classes and the reports held by a report source control or a viewer, whose client document belongs to a report taken from the ASP.NET cache or created on demand. We want a subclass to be able to provide its own client document, typed against the client-document interface, without a file name. The rest of the source's behaviour should stay the same.

Today NonHTTPCachedReportSource takes a file name in its only constructor. It keeps a concrete ReportClientDocument in m_Document, and its ClientDocument property opens the file the first time it is read. It also caches the internal ReportSource in m_Source, which it gets by casting ClientDocument to IReportClientDocumentInternal and calling GetInternalReportSource. Dispose closes m_Document and clears both fields. A cached-report source needs to override ClientDocument and return the ReportClientDocument of a ReportDocument it got from the cache. Two things block it: the property is typed as the concrete class, and no constructor works without a file.

I'll retype m_Document, ClientDocument and the local in GetReportInfo to ISCDReportClientDocument. I'll also add a parameterless protected constructor, which leaves m_FileName null; a subclass that uses it should override GetReportInfo to fill in the file name. I'll drop the m_Source cache. If the overridden ClientDocument can belong to a different report over time, a cached internal source could point at the wrong document. Fetching it fresh on each read avoids that, at the cost of one call per access. Dispose still only closes m_Document, and that field is only set when this class opened the file itself. So a subclass's document that came from the cache is never closed here, and its lifetime stays with the use counts.

Call sites that rely on ClientDocument being the concrete type need a look, and the cast to IReportClientDocumentInternal has to hold for whatever implementation comes back. Tests should check two things. First, a subclass using the new constructor gets the internal source of its own document. Second, disposing it does not close that document.